The batch-style SPC chart constructors assign the X-axis tick mode with a bare `TICK_RULE.USEBASE_OUTSIDE`. That name probably no longer resolves, or resolves ambiguously, in these classes, which keeps the files from compiling cleanly. They should build again and keep their current behaviour: ticks from the axis base placed outside the plot, and lot or batch numbers drawn as X-axis labels.

Every constructor in this cusum-style batch chart assigns `xAxisTickMode = TICK_RULE.USEBASE_OUTSIDE` and then `xAxisStringLabelMode = 3`. That covers the design-mode-guarded one, the overload that ignores charttype, the overload that ignores all of its arguments, and the one that calls `InitSPCEventCusumControlChart` first so the batch axis mode overrides what that init assigns. The enum is written unqualified. That only compiles if `TICK_RULE` is reachable as a nested type through the inheritance chain or a using directive. Since `TICK_RULE` is defined on `ChartObj`, it probably isn't reachable that way in these classes, or the name may now clash with another `TICK_RULE`.

I'll qualify each use as `ChartObj.TICK_RULE.USEBASE_OUTSIDE`. I prefer this over adding a using alias or changing the base class: it's explicit, it's local, and it matches how the batch attribute chart file is being updated. I leave the value, the label mode 3 and the ordering around the init call alone, so behaviour stays the same. Other batch chart files with the same bare reference need the same edit, so I'll search the project for unqualified `TICK_RULE`. The real check is that the project compiles. A light test could construct each overload outside design mode and assert that the tick mode equals `ChartObj.TICK_RULE.USEBASE_OUTSIDE` and the label mode equals 3.